When a user clicks Continue on the splash and then picks Teacher while the landing panel is still fading in, the teacher menu never loads. Clicking Teacher during that fade should load the teacher menu, the same as clicking it once the fade has finished.

In UIFade, the close path stops ActiveRoutine and ActiveAnimation before it starts CloseCoroutine. The show/hide coroutine is left running. If the user picks Teacher while the panel is still fading in, that show coroutine is probably still running. It likely keeps pushing the panel back toward visible, or it finishes after the close and leaves state that stops the scene transition from firing. Stopping showHideCoroutine next to the other two, when it is not null, seems the smallest fix. It matches how the other handles are cancelled, and it avoids adding a separate "wait until the fade is done" guard to the button handlers.

I still need to check whether other UIFade paths that restart a fade have the same gap. The test should load the landing scene and run briefly. It then clicks Canvas/Splash/Continue and runs 0.4 seconds so the panel is mid-fade. Next it clicks Canvas/LandingPanel/Teacher and checks that the command returns "clicked …". After running 2.5 seconds, it asserts that the Scenes.TeacherMenu callback fired.